The scene builders each carry their own copies of small helpers: a click-wiring function, a slide-up tween for panels, loops that fill arrays of buttons, labels and stars, and camera setup. The copies are named differently in each scene (OnTap here, OnClick there), so the scenes drift apart. The Main scene also builds the weapon and item panels under UI Root and then moves them into the bag. The scene builders should share one set of these helpers, read the same way in every scene, and build the bag's tabs in place. The resulting scenes must behave as they do today.

The Main scene builder defines its own Slide, OnTap, Buttons and Sprites helpers. Game2DScene has a separate OnClick. ChaptersScene writes out its slide tween inline and fills arrays with hand-written for-loops. The weapon part has a local Each nested inside BuildWeapons. Every slide-in panel here is made with Obj(name, root, 0, -720), and Slide then repeats that -720 in the tween's from. The offset and the tween are two separate facts that have to stay in agreement. BuildBag calls BuildWeapons(root). It then looks up panel_weapon and panel_pops under root, sets their parent to the bag and resets localPosition to zero, because they were not made in the bag to begin with.

I'll put Slide(panel, duration), OnClick and Each<T> in SceneKit. All the scenes already use SceneKit statically. Slide will park the panel at (0, -720, 0) itself and take `from` from that position, so callers stop passing the offset to Obj. Slide keeps the duration as a parameter, because ChaptersScene's info panel uses 0.4 and the Main panels use 0.3. OnClick keeps the EventDelegate.Add form that OnTap had, so listeners are added the same way as before. Sprites becomes a one-liner over Each. Buttons goes away: its calls turn into Each plus Button, and the sprite name goes straight in. That lets BuildIntensify and BuildGifts stop setting spriteName on each button afterwards. I could have kept Buttons and only renamed OnTap. But then the naming quirk stays, and the prefix+(i+1) pattern would still live in one scene while every other scene rolls its own.

BuildWeapons will take the bag and create panel_weapon and panel_pops directly under it. In the BuildBag loop, Child(bag, ...) then finds the panel, and anything missing is made in the bag with Obj. The reparenting and position reset go away. The local Each inside BuildWeapons is dropped in favour of the shared one. The header comment needs updating to match. I'm also dropping its stray sentence about NotEnoughJewel, since the shop comment near BuildShop already covers that.

There are edge cases in ordering. Sibling order inside the bag shifts. The weapon and pops panels now come before the tab buttons instead of sitting after their own buttons. In BuildIntensify, the stars are now created after all three labels instead of alongside each label. TabPanels and Named work by reference or by name, so this probably doesn't matter, but I'll check nothing depends on child index. The camera under UI Root goes away here, and the Game2D builder stops making its own camera and stops placing widgets by hand. I still need to confirm that whatever sets up UI Root and the Main Camera elsewhere provides the camera and the layout, or these scenes lose them.

Other places need the same treatment. Game2DScene drops its private OnClick and uses the shared one, including for the bomb yes/no buttons, which currently go through string-named EventDelegates. ChaptersScene switches to Slide and Each. Game2DPrefabs uses Each in place of LINQ. Its tween-finished hook has to stay bound by name, so each prefab copy calls its own Hide, and it should get a comment explaining why.

A test should check the following. Each panel built with Panel or BuildShop sits at (0, -720, 0) on load, and its tween runs from there to zero over the given duration. Clicking open plays the tween forward, and close plays it in reverse. panel_weapon and panel_pops are children of panel_bag at local zero, and only panel_weapon is active after Start. The intensify tracks, gift packs and friend tabs carry the expected sprite names, and each track has seven star sprites. The shop's jewel and gold buttons each show the right page.